The proxy bypass list in the connection settings has no effect. Users can enter addresses that should skip the proxy, but feeds from those hosts still go through the proxy. Only local addresses are bypassed. Hosts named in the bypass list should be reached directly, and a test should confirm this.

When the proxy is on, the UI code splits `proxyConfig.bypassList` on ';' into an array. It then builds `XmlUtils.webProxySetting` with the `WebProxy` constructor that takes only the URL and `bypassLocalAddresses`, in both the anonymous and the credentialed branch. The array is computed and never used, so `IsBypassed` returns false for everything except local addresses. The fix is to pass that array to the three-argument `WebProxy` constructor in both branches. That reuses the existing split and needs no matching of my own. `WebProxy` treats each entry as a regular expression. An empty setting, or a trailing ';', would otherwise produce empty entries. An empty pattern probably matches every URI and would bypass the proxy entirely, so I split with `RemoveEmptyEntries`.

In the existing configuration test I set `bypassList` to "bypassed\\.example", with the dot escaped because entries are regexes. After the settings are applied, I assert that `webProxySetting.IsBypassed` is true for a URI on that host. The existing local-address assertion should still hold, and the comment there should mention the bypass list as well.